The export button's click handler opens a folder browser dialog but never releases it, so every export leaves a native dialog resource hanging until garbage collection. The dialog should be released once the export is finished, whether it succeeds, is cancelled or fails.

In btExporter_Click, the FolderBrowserDialog is created as a local inside the try block. The handler shows it, runs the export when the result is OK, and ends in a finally that only resets Cursor.Current to Cursors.Default. The dialog is a disposable component that nothing ever disposes. A using block would be the obvious fix, but the method already has a try/finally around the whole operation, including the SpeechBalloon wait indicator and the cursor reset. Wrapping the dialog in a nested using would add another level of indentation and split the cleanup across two places.

Instead, I declare the dialog next to Attente before the try, assign it inside, and dispose it in the existing finally. I also update the comment there to cover the new cleanup. If construction throws, the variable stays null, so the dispose needs a null check. To verify, export once with the dialog confirmed, once with it cancelled, and once with the export throwing. In each case the dialog should be disposed and the cursor restored.